The data-loading indicator in the parameter tree grid cannot be set up with its grid and loading image. It also measures node text with a font that may not be the painted cell's font. The image should sit just after the node text, measured in the font the cell actually uses.

DataLoadingPainter keeps its loading picture in a private Image property that nothing outside the class can set. So a caller has no way to build a painter bound to a grid with a given image. I'll add a constructor that takes the TreeGridView and the Image, passes the grid to the base, and stores the image. I prefer this to making the setter public, because the image is fixed for the life of the painter.

When painting, the code measures node.Text with CellStyle.Font, a bare name whose source is unclear here. It then offsets from PaintEventArgs.CellBounds. I'll take the font from PaintEventArgs.CellStyle too, so the width and the bounds come from the same paint call. The image then starts at the measured text width plus 5 px from the cell's left edge.

A test should check that the offset, and that drawing happens only in the first column while the node is loading. The new TreeGridViewNode constructors, one taking text and one making a root node for a grid, should make such nodes easy to build. Empty text probably gives a bare 5 px offset.